The xUnit test names across the test suite begin with labels like J13_, J14_ and J15_. These labels say nothing about the behaviour under test and make the names harder to read in test output. The tests should be named only by the behaviour they describe.

In this file three [Fact] methods carry J-prefixes: J13_ResultsCountTheGoldThenFillTheBarThroughARankUpAndEndOnce, J14_TheLootBoxShowsGoldThenDuplicatesThenItemsFromTheEnd and J15_FieldsStandInRowsOfThreeAndATapSelectsOnlyThatCard. The rest of each name already reads as a sentence about the behaviour. The prefix is an opaque ordering or grouping tag, and it clutters runner output. I'm dropping it and leaving the descriptive part untouched. I'm not replacing it with a trait or category, because nothing here appears to depend on those labels.

This is a rename only, so the test bodies, the helpers like Results and Fields, and the assertions all stay the same. The same rename runs through the sibling test files for J1 through J12. Three of those have several methods sharing one prefix, J1_, J4_ and J8_. I need to check that stripping the prefixes causes no name clash inside a class. I should also search for any filter or script that selects tests by these prefixes.